In the slow-motion power-up, the countdown coroutines are relaunched on every frame while slow motion is active. Dozens of copies of each step end up running at once, so the sequence misbehaves and wastes work. Each step of the countdown should start exactly once per slow-motion run. The next run should start cleanly from the first step again.

Right now Update checks slow and calls StartCoroutine("slowss") on every frame it is true. Once slo1done is set, it also calls StartCoroutine("slows2") on every frame, and so on down to slows5. The doc comment says as much: each step coroutine is started again every frame until the step before it sets its done flag. Since each step takes about a second of scaled time, that stacks up many overlapping instances. Each one presumably repeats its own side effects and sets the done flags more than once. The chaining by done flags is fine. What is missing is any memory of which steps were already launched.

I'll add a private integer, slowstep, that counts how many steps have been launched in the current run. Each StartCoroutine call is guarded by a check that slowstep is below that step's number, and the counter is set to that number when the step starts. The nested slo*done checks stay as they are. When slow is false, slowstep goes back to 0, so the next activation starts over. Five separate bools would also work, but one counter is simpler to reset. One open question is whether the slo*done flags are reset elsewhere when a run ends. If they are not, the next run would skip ahead, so that still needs a look. A test should confirm that each coroutine starts once per run and that a second run starts again from slowss.